When two callers append to the same component storage file at the same time, their writes can land on top of each other and corrupt the file. Concurrent appends need to come out whole, one after the other, so that no appended data is lost.

In append mode the method opens a FileStream with FileMode.Append, FileAccess.Write and FileShare.ReadWrite, then writes the bytes. Because the share mode allows other writers, two concurrent calls can each open their own stream. Each positions at the end it finds when it opens, so the second write goes to the same offset as the first and overwrites it instead of following it. The overwrite mode is not part of this problem.

I want appends to take turns. The simplest way is a static SemaphoreSlim(1, 1). A plain lock is not possible around awaited I/O, so the method awaits WaitAsync, opens and writes inside a try block, and releases in finally. Disposing the stream before release makes sure the bytes are flushed before the next writer opens. Since the semaphore is static, it serialises appends across all instances and all paths. That is coarser than a lock per path, but simpler. It only covers this process. A test should fire many parallel appends of distinct chunks at one file and then check that the final length equals the sum of the chunks and that every chunk is present.